The block that merges ending nodes is hard to follow because its local variables have meaningless names. visited3, tempV2 and tempV5 say nothing about what they hold. tempV5 is a spare holder that is reassigned in two unrelated places. Anyone reading or fixing the end-node merge has to trace every use to work out what these variables mean. I want this block cleaned up so each name states its role and no throwaway holder variables remain. The graph must come out of the merge exactly as it does today, with the same single end node.

Right now the loop goes over a copy of all the nodes. Any node with no successors and no predecessors goes into visited3. The first node that has predecessors but no successors is stored in tempV2, and every later node of that kind has its incoming edges moved to it. For each edge moved, a fresh Vrchol is built from the edge's Vrchol2 key and added to visited3. The edge is removed, its Vrchol2 key is set to tempV2's key, and the edge is re-added. At the end, each entry in visited3 is copied into tempV5 and passed to graf.OdeberVrchol. The names hide all of this. visited3 is really a list of nodes to delete, not a visited set. tempV2 is the first end node, and the merge targets it. tempV5 carries no meaning of its own.

I plan to rename visited3 to toDelete and tempV2 to firstEnd. I'll drop tempV5 and pass the new Vrchol directly to Add, and hand the loop variable straight to OdeberVrchol. I'm keeping the isFirst flag instead of swapping it for a null check on firstEnd. That would be a logic change, and this work should stay purely cosmetic. I'm also not touching the nested handling of duplicate edges further down.

The key point is that Vrchol2's key must still be read before SetKlic overwrites it. That means the new Vrchol has to be built from Vrchol2's current key before OdeberHranu and SetKlic run, exactly as it is now. Nothing outside this block should refer to these locals, but I'll double-check that. A regression test should build a graph with several sink nodes and one isolated node. After the merge it should confirm there is exactly one node without successors, that it keeps all the redirected incoming edges, and that the isolated node is gone.